The add and edit medical-history service calls return an unnamed (bool, string) tuple. Callers can only reach the results as Item1 and Item2, which is hard to read and easy to mix up. The status and the server message should be readable by meaningful names.

AddMedicalHistoryDetailsAync and EditMedicalHistoryDetailsAync both return Task<(bool, string)>. Per their doc comments, the result is (true, message) only when the server reply starts with "Success", and (false, "") on failure or exception. Because the tuple elements have no names, callers probably read Item1 and Item2 or deconstruct the result by position. That hides what each value means. I will name the elements baseModelStatus and responseMsg in both signatures, so the add and edit calls stay identical in shape.

Naming tuple elements changes nothing at runtime or in the ABI. Existing code that uses Item1, Item2 or positional deconstruction keeps compiling, so nothing else has to change. The method bodies and their return expressions stay as they are. Callers can switch to the names later, and those sites still need a look if we want that. A wrapper result type would be heavier than this need calls for. A test only needs to confirm that the names read back the same values as before: true plus the message on a "Success" reply, and false with an empty string otherwise.